The error log names the wrong method. When an exception occurs, the log entry points at the logging helper itself rather than the method where the failure happened, so it does not help with diagnosis. Separately, the EEPROM read value and the phase reversal info passed to the main dialog can come out wrong: both should come from their own low-byte response fields only.

In writeErrorLog I build a StackTrace and read frame 0. Frame 0 is writeErrorLog itself, so every entry names it as the failing method. The caller is one frame up, so I read frame 1 for both the class name and the method name. One risk is that the JIT may inline a tiny caller and shift the frames. I accept that and don't add attributes here. I still need to check whether anything calls writeErrorLog through another wrapper, since that would make frame 1 the wrong frame as well.

In the two response cases that feed setEEPROMReadData and setPhaseReversalInfo, valD is computed as valH + valL. Neither branch sets valH, so it holds whatever an earlier case or the previous loop pass left in it. These replies carry their value in recvBuffer[4] and [5] only, so valD should just be valL. A test should send a reply for each of these right after a reply that sets valH, and check that the reported value depends only on bytes 4 and 5.